The directory scans that fill the items table and the outputs table check for a settings file in a way that is hard to follow and checks the same files more often than needed. I want each scan to look for the primary settings file, fall back to the alternate one, and skip the directory only when neither exists. Which directories are listed and which file each uses should not change.

Both loops currently build `settingsFile` from the primary resource name. They skip the directory when neither the primary nor the alternate path exists, and then test the primary again to decide whether to switch to the alternate. The result is right, but the alternate path is built twice and the primary is probed twice. The primary is checked again even when the first check already answered. The order of the checks also hides the real intent, which is a fallback. There is a small window too: if the primary disappears between the two checks, the code switches to an alternate it never confirmed exists.

I'll reorder the checks the same way in both loops. If the primary is missing, point `settingsFile` at the alternate. Then, if whatever `settingsFile` now holds is missing, `continue`. Each path is built once and the alternate is checked at most once. I'm keeping the two loops as parallel inline edits rather than pulling out a helper, to keep the change small. Tests for both tables should cover four kinds of directory: one with only the primary file, one with only the alternate, one with both (the primary wins), and one with neither (skipped).